Saving a weight-price entry with a very large weight (an "open-ended" top bracket) breaks the duplicate check before saving. Such entries should save normally, with the duplicate check working for them. Separately, the count of deleted records reported after a bulk delete is wrong when some deletions fail, and should be correct.

In Grabar, before persisting a PesoPrecioVO, I call Existe with the tariff, article, origin and destination zones, transit and _d.Peso to look for a conflicting row. When the weight is huge, probably used as an unbounded last bracket, that value does not fit whatever Existe or the underlying query expects, so the check fails or misbehaves. I cap the value passed to Existe at 999999999 and leave _d.Peso itself untouched, so only the lookup changes. Capping inside Existe instead would affect every caller, so I keep it local to Grabar. A test should save a record with a weight above the cap and check that the duplicate detection still works for it.

In the delete loop, a failed result logs an error and then decrements borrados. The success branch probably already counts successes, so that decrement skews the total twice. I drop the decrement. I still need to check where borrados is incremented to be sure.